Registering a console command under a name that differs from an existing one only by case or surrounding spaces throws instead of replacing the earlier registration. The console also keeps forwarding log messages after it is destroyed. Re-registering should replace the command, and log forwarding should end with the console.

In the registration method, the dictionary is checked with the raw commandName, but both the update and the Add use commandName.ToLower().Trim(). A name like "Help " or "HELP" misses the ContainsKey check, falls through to Add, and Add throws on the key "help" that is already stored. The fix is to check the same normalized key that gets stored. I could instead give the dictionary a case-insensitive comparer, but that would not handle the trimming. Normalizing the key once at the check is the smaller and more consistent fix. A test should register "help", then register "HELP " without an exception, and then confirm that the second command is the one that runs.

The console subscribes HandleLogMessageReceived to Application.logMessageReceived, probably in Awake or OnEnable. Nothing unsubscribes it, so a destroyed console keeps receiving log callbacks. An OnDestroy that removes the handler fixes that. I still need to check where the subscription happens. If it is in OnEnable, OnDisable would be the better place to unsubscribe.